The claim services build their Oracle date format strings from a shared class whose name, EvteTec, says nothing about what it holds. Anyone reading the claim intimation queries has to look that class up to learn that DD_MON_YYYY_DASH and DD_MM_YYYY are date formats. The same class is used the same way in the ILAS lookups and the IL claim processing lookup. References to it should be replaced with a plainly named date-formats holder across the services, so the queries read clearly. The SQL that gets built, and the date output, must stay exactly the same.

In this claim entity service, two query builders pick up their date formats from EvteTec. They are the one that appends the long select list with rel.RELATION_DESC and ins.first_name, and the later one that starts from c.DESCRIPTION CLAIM_STATUS_DESC. Each passes EvteTec.DD_MON_YYYY_DASH to to_char for FORMATTED_INTIMATION_DATE and FORMATTED_EVENT_DATE. The CREATED_DISPLAY column already uses its own literal mask, 'DD-Mon-YYYY HH12:MI:SS AM', so only those four references depend on the class.

The work is a rename for readability, and behaviour must not change. The constants will live on a class named DateFormats, and every call site moves to it. Renaming only this file would leave two names for the same thing. The same pattern appears in the ILAS proposal and settlement lookups, the IL claim processing lookup and another claim entity query, so I'm updating all of them together. I'm not inlining the format literals into the SQL: keeping named constants means the format is defined in one place. I'm also not keeping EvteTec as an alias, because the unclear name would stay in use.

The definition needs care. The DateFormats constants must hold exactly the strings that EvteTec holds now, for both DD_MON_YYYY_DASH and DD_MM_YYYY, or every to_char and to_date call changes its output or parsing. I still need to check the class definition itself and find any remaining EvteTec references across the solution, including any other constants on it. The build will catch missed call sites, since a removed class won't compile. If a namespace differs, using directives may need adjusting.

For tests, the key check is that the generated SQL text is identical before and after. The easiest way is to compare the query string from each touched builder against the old output, so the format masks come out character for character. Beyond that, a check that FORMATTED_INTIMATION_DATE and FORMATTED_EVENT_DATE still come back in the dashed day-month-year form, and that the ILAS date-range filters still parse their inputs, covers the behaviour that matters.